Heroes and monsters each set up the same base character fields on their own, line by line: action points, HP, MP, armor, damage, speed, evasion, critical chance and rate, aggro and the damage multiplier. The only real difference in that base block is accuracy, which is 1 for heroes and 0.9 for monsters. Any change to the shared defaults now has to be made in two places, and they can drift apart. I want one common setup for these base stats, with heroes and monsters keeping their current values.

Right now `Monster` builds its data inside a `Build.Data<CharacterData>` callback. That callback fills in the portrait, race, the base stats with accuracy 0.9, and the level-up values (lvHP = hp / 5, lvDamage 1, lvSpeed 0.3), then calls the caller's `fill`. `Hero` instead calls `Build.Data<CharacterData>(name)` with no callback and assigns the same base block field by field afterwards, with accuracy 1. The duplication is those shared fields. I'll pull them into a private `Character` helper that takes name, race, hp, mp, armor, damage, speed and accuracy and returns the built data. Accuracy becomes a parameter rather than a default, because it is the one shared field whose value differs.

Portrait and level-up stay out of the helper because they are specific to each caller: heroes use `"Portrait_" + job`, and only monsters set level-up values. `Monster` then applies its extras and `fill` to the returned object instead of inside the build callback. This means `fill` now runs after `Build.Data` returns, not during it. That is probably harmless, but it needs a look at what `Build.Data` does after invoking its callback, for example registering or caching the data. `Hero` passes its formulas straight through and keeps setting `ultimateRate` itself. A test should check that a sample hero and a sample monster keep identical stats, especially accuracy 1 against 0.9, the monster level-up values, and the portrait names.